The optional columns of a billing recap invoice are limited to ordinal, code, unit name, quantity, unit price, VAT and amount plus VAT. Users also need to choose debit, credit, patient debit and credit, discount, dues and printed count columns, so that recaps can show payment and balance details.

At the moment BillColumnFlags is a set of powers of two running from Ordinal = 1 up to AmountPlusVat = 64. The summary says callers OR the values together to pick which optional columns appear. No value exists for debit, credit, patient-side amounts, discount, dues or printed count, so nobody can request those columns. I'm carrying the power-of-two sequence on: Debet 128, Credit 256, PatientDebet 512, PatientCredit 1024, Discount 2048, Dues 4096 and PrintedCount 8192. That leaves the existing values and the documented example (Ordinal | Vat giving 33) unchanged. Any stored settings that use the old combinations will still decode the same way.

The zero-based column position enum that comes right after this one probably needs matching entries. Its summary says Description and Amount have no flag counterpart, so its order isn't a simple copy of the flags and I still have to check it. The code that turns flags into columns also needs a look. If it loops up to a fixed highest bit such as 64, the new flags would be ignored quietly. A test should OR several of the new flags together and confirm that exactly those columns come out, in the right positions.